The device simulator that runs our job tests only supports taps and typing, so gesture-driven behaviour in the app cannot be exercised or checked. Tests need to be able to drag the agent info sheet on the map screen open and closed, and to scroll its contents to dismiss it. They also need to pinch-zoom, pan, and double-tap to reset the receipt image in the supply-number popup. The rendered screen must report the image's zoom and offset so these gestures can be verified.

Right now the agent map test only checks that "DATOS DEL AGENTE" is absent until the pin "Agente plaza de armas" is tapped. The supply-number popup test only opens the popup and closes it with BtnCerrar. Nothing drives the handle labelled "Toca para ver información del agente" or the recibo.png image with gestures. The simulator's Do command set probably has no drag, pinch, doubletap or scroll verbs. The screen dump probably prints images without any transform state. I want to add these verbs to the simulator and have the app-side handlers they invoke actually move the sheet and transform the image. Faking the outcomes inside the simulator would let the tests pass without proving the app logic.

For the sheet, dragging the handle up by 200 should expand it. Dragging the title down by 30 should collapse it. So the sheet needs a threshold for deciding open or closed, and a small downward drag already closes it. The scroll case is subtler. Scrolling the details to 120 and then back to 0 should dismiss the sheet. It probably works like pull-to-dismiss at the top of the content, so the scroll handler has to know the previous offset, not just the current one.

For the image, pinching by 6 must clamp to a maximum scale of 4. A drag of 40,-20 must show up as the offset. A single tap must leave that state alone. A double-tap must reset to the identity transform. The screen line must then print just "image recibo.png" with no scale or offset suffix. That means the renderer appends the scale and "moved x,y" only when they differ from the defaults, and the tests should assert that exact text. Line endings get normalised before matching the trailing newline.